When a PFC carries its own positive DifferentTimeOut, the stream's read timeout is changed to that value and never goes back. Every later PFC without its own timeout then reads with the wrong one. Later PFCs should get the original read timeout again.

Right now the write path sets stream.ReadTimeout to aPfc.DifferentTimeOut whenever that value is positive, and the comment admits the value stays on the stream. A PFC that needs a longer or shorter wait therefore changes the behaviour of every read after it. Normal PFCs inherit an override that was meant only for one exchange. I want to remember the stream's own timeout the first time an override is applied. When a PFC without a positive value comes next, I put that remembered value back and clear it. I only record the base when nothing is stored yet, so two overrides in a row don't save the first override as the "base".

Another approach would be to restore right after the read, but the read happens elsewhere, so restoring on the next write keeps the change local. One open question: if the stream is replaced while an override is active, the stored base probably belongs to the old stream. I need to check where stream gets assigned and whether baseReadTimeout should be reset there. Tests should pin down three things: override then normal PFC restores the original timeout; two overrides then a normal PFC restore the first base; and zero or negative values with no prior override leave the timeout untouched.